Model records in the VCF Ops bindings compare their unknown JSON fields by reference. Two records parsed separately with identical extra fields therefore compare unequal and can hash differently. Equality and hashing should treat these extra fields by value, so deserialized models behave predictably in sets, dictionaries and tests.

Today Equals ends with a check on AdditionalProperties. In some models it is plain reference equality (==). In others it is == followed by AdditionalProperties.Equals. GetHashCode mixes in AdditionalProperties.GetHashCode(). A comment even records the defect: records with identical unknown fields parsed separately compare unequal. AdditionalProperties looks like an expando view, and a fresh one per parse compares by reference. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural JSON equality with a matching hash. I keep the existing null guards around the hash. The now-false comments about reference comparison go away.

The same pattern recurs across many model classes, so each one has to change the same way. I should probably also look for the remaining models. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match. It should also check that differing extra values compare unequal, and that records without extra fields still compare equal.